The asset grid has no column set to offer. Its header context menu should list the columns that fit the account's domain, Getty or iStock. Columns the catalogue keeps no data for should not appear. The Google search for a contribution also needs its keywords, read from the comma-separated keyword set. Without these the grid can't be configured and that search has nothing to work with.

AssetGrid already has two domain-specific name lists, PossibleColumns_IST and PossibleColumns_GTY. What's missing is one list the grid view can hand to its header menu, and AssetGridVM's HeaderContextMenuItems is about to ask for it. I want a single static property that picks the list from App.CUR.Admin.DomainIsGETTY. It should drop every entry equal to ColumnID.Unknown, since the name mapping sends many grid names (Categories, Keywordset, the Fogis fields and others) to Unknown when the catalogue has no matching Asset_ column. It should also apply Distinct, so any two names sharing one Asset_ column don't show up as duplicate menu entries. Filtering here is better than filtering in each view model, because one place then decides what a domain can show. A test should check that no Unknown appears for either domain and that the results are unique.

The Google search code builds an ESP_Contribution and reads its keywords, but the contributor service's own type isn't available yet. I'll add a small private class holding only Keywordset. Keywords splits it on commas with RemoveEmptyEntries and TrimEntries and wraps each piece in a KeywordEntry. A null set counts as empty. EvaluateComputedFields stays a no-op because Keywords is computed whenever it is read. Tests should cover a null set, blank pieces and padded keywords.